The "is the bus frozen" check in the Host test harness is spelled out twice: once in Drive(), which refuses to move a frozen bus, and once in the status summary, which labels the bus "frozen" or "free". The two copies could drift apart and disagree about the bus's state. I want one definition of "frozen" that both places use, with the behaviour and the output text unchanged.

Right now Drive() returns "the bus is frozen and can't move" when parking.Bus.rigidbody.constraints equals RigidbodyConstraints.FreezeAll. The status string repeats that same comparison inline to print "frozen" or "free". The two checks match today, but if one changes and the other doesn't, the status line could show "free" while Drive() still refuses to move, or the reverse. I'm putting the comparison in a single private static read-only property, frozen, next to Wait(). It is a getter, not a cached field, so it reads the bus's current constraints every time it is used. That matters because the constraints are probably changed by game code between frames.

The check stays an exact equality with FreezeAll on purpose. Partial constraints such as frozen rotation still count as "free", just as they do now. Other code that checks freezing may need a look so it uses the same definition. A test should confirm that Drive() and the status text agree in both states: FreezeAll gives the refusal message and "bus frozen", and no constraints lets Drive() move the bus while the status shows "bus free".